In the Order and Delivery admin grid, the "Start time" column is treated as a date while the "End time" column beside it is treated as plain text. Start times therefore display and search differently from end times, and they probably render or filter wrongly when the stored value is only a time of day. Both columns should behave the same, so admins can read and search delivery time windows consistently.

The grid column definitions build a list of GridColumnData entries. START_TIME is declared with GridColumnFieldTypes.Date. END_TIME, right after it, uses GridColumnFieldTypes.String, and so do the day and order-type columns around it. Both time columns use DbSearchMode.Like. A Like search is a text match, which fits a String column better than a Date one. A time-of-day value treated as a date is probably why the start column displays or filters oddly while the end column behaves.

The smallest consistent fix is to change START_TIME's field type to String, matching END_TIME, and leave the caption, search mode, color, sort mode and other arguments untouched. I could instead turn both columns into a date or time type. That would be a wider change, and the column data probably does not hold full dates. The Like search mode already set on both columns points toward String.

No other changes are made together with this one. I should check that whatever fills START_TIME, the query or the editor form, supplies a value that shows sensibly as a string, so it does not print a full date-time. A test, or at least a manual check, should confirm three things: start and end times look the same in the grid, a partial Like search on the start time finds matching rows, and sorting by start time still works under DbSortMode.Default.